In the tennis minigame script, the bonus calculations use local variable names that do not describe what they hold. The value for the boosted donhanhnhen reward is called hunhen, and the value for the boosted kinhnghiem reward is called dungnghi. Anyone reading the reward preview or the payout code has to work out which number is which, and the sibling minigame scripts use the same confusing names. I want these locals renamed after the reward they hold, consistently across the minigames, with no change to what players see or receive.

Right now the tennis minigame repeats the same buff pattern four times: twice when filling the win and loss previews (textthuong and texttru), and twice in the handlers that actually pay out. When gamedata.dangbuffit1 is 1, it computes congnhannhen * 30 / 100 + congnhannhen into a local called hunhen. It then shows that local in slot 2 of the preview text or adds it to gamedata.donhanhnhen. When gamedata.dangbuffit2 is 1, it does the same with congkinhnghiem into a local called dungnghi. That local goes to slot 3 or to gamedata.kinhnghiem. The logic is fine. The trouble is only that the names hint at neither the reward nor the field being boosted, so a reader keeps matching them up by hand.

I'll rename hunhen to nhannhen and dungnghi to kinhnghiem. That way each local reads as the boosted version of congnhannhen or congkinhnghiem and lines up with the gamedata field it feeds. I considered pulling the repeated 30% formula into a shared helper, since the code clearly repeats itself. I'm keeping this pass to a pure rename, though. Moving the formula would change the structure of every minigame at once, and the whole point of the preview and payout paths repeating the same expression is that they stay visibly in step. A rename can't alter any number.

The main risk is C# scoping. Each local sits inside its own if block, so the four-per-file declarations don't clash with each other. A local named kinhnghiem or nhannhen would fail to compile if an enclosing scope in the same method already declares that name, though. If the class has a field with either name, the local would quietly shadow it. I still need to check minigametenis for such members. gamedata.kinhnghiem itself is always accessed through gamedata, so that use is unaffected. Multi-line declarations such as "int kinhnghiem =" followed by the expression on the next line need the same care as the one-line ones.

The same names appear in the office and supermarket minigames, and the medical one follows the same pattern, so they get the same treatment for consistency. The medical one uses a generic ti for all three buffs, including the money buff from tiencong, and that one needs its own sensible name there. Any other minigame scripts following this pattern should be checked too.

A test should pin down that the outputs are identical before and after. With the win reward congnhannhen set to 20 and dangbuffit1 at 1, the preview should show "+26" and the payout should add 26 to donhanhnhen. With the loss reward of 10, it should show and pay 13, since 10 * 30 / 100 divides evenly to 3. Preview and payout values must continue to match for both buffs, with buffs on and off.